The per-job loop of the report writer uses local names that hide what they hold. The running brick figure is called `rubble_remove_from_stock`, yet it adds up stock prices and ends up in the brick column and in `totalRandsBrick`. The stock cartage value is called `cartageTmp`, as if it were scratch data, though it is printed and totalled. Anyone reading or changing the commission, profit or card-total logic can easily misread these. Give both values names that match the report columns they feed. The sheet output, the totals and the card total must not change.

Today each job gets four locals: `commAccum`, `profitAccum`, `rubble_remove_from_stock` and `cartageTmp`. Inside the stock loop, `rubble_remove_from_stock` builds up a rand amount. It takes the whole price when a row's price differs from `job.rands_profit`, or when `rubble_order - quantity > 0` or `quantity == 0`. Otherwise it takes the partial share `price - price / quantity * (quantity - rubble_order)`. That value goes into column 3, into `totalRandsBrick`, and into `cardTotal`. `cartageTmp` is set from `s.cartage` and is written to column 8 and to `totalcartage`. Neither value has anything to do with removing rubble from stock, and neither is temporary.

The problem is naming only. The old brick name describes one condition inside the loop, the "removed from stock" branch, rather than what the variable holds. That is confusing, because the comments say the whole price is counted when the row is not the one removed from stock. `randsBrick` matches `totalRandsBrick` and the brick column. `cartage` matches `totalcartage` and the column it fills. I'm leaving `commAccum` and `profitAccum` alone; their names already say what they are.

I'm renaming in place rather than restructuring. I could pull the stock loop into a helper that returns brick and cartage, but that would move the exception handling. The comment promises that any failure leaves both values at 0 while the job row is still written, and a pure rename keeps that behaviour exactly. Before settling on the plain name `cartage`, I need to check that no other local, parameter or field called `cartage` or `randsBrick` is in scope in this method. C# refuses a local that clashes with one in an enclosing scope, so the compiler would catch a clash. A field with the same name would be silently shadowed, so that needs a look. `job.rands_cartage` is a member access and does not clash.

One thing to watch: after the rename, the `cardTotal` line sits next to a local called `cartage` but uses `job.rands_cartage`. A reader might think that is a slip. The comment above the line already explains that the total uses the job's cartage and override and leaves out wastage, so it need not match the printed columns. I keep that expression as it is apart from the brick rename. Whether it should change is a separate question and not part of this task.

Every use has to move together: the declaration, the three accumulation sites, the assignment from `s.cartage`, both sheet cells, both totals, and the `cardTotal` sum. A regression test should build a report from fixed jobs and stock rows and check that columns 3 and 8, the brick and cartage totals, and the card total match the current output. It should include a partial-share row, such as the commented case of price 300, quantity 10 and `rubble_order` 4 adding 120. It should also include a row with zero quantity, and a job whose stock lookup throws, so both columns stay at 0.